The file browser windows misbehave in three ways. On a screen larger than the design size, the Folder1 file list ends up wider than the screen. In My Computer, the highlighted drive images come out far too large and in the wrong place. A folder holding a file with a very short name, such as "ab", fails to list. Back and Forward also replay whatever text was left in the address bar, even an address that never opened, so a typo ends up in history. All four should work the way a user expects.

In the screen-scaling block, the Folder1 list sets ContentList.Width to the screen width minus ContentList.Left, but ContentList.Left is only multiplied by oldCoordinatesToNewCoordinatesMultiplier further down. So the width comes from the old, smaller left edge. The left edge then moves right, and the list runs past the right side of the screen. The fix is to scale Left before the width is worked out from it. The later line that scales it again has to go, or it would be scaled twice.

The My Computer block has the opposite ordering problem, and the comment there already describes it. CIconSelected and DIconSelected are sized and placed from CIcon and DIcon after those have been scaled, so the multiplier is applied twice. I'll move the four selected-image lines above the CIcon/DIcon lines so that they read the unscaled values. That way the selected and normal images end up the same size and in the same place. The comment goes away because the code now does what it meant to do.

History in the open routine pushes WindowName.txtAddress.Text onto History, or onto Future when going back. That text is whatever the user typed. If they type a bad path and press Go, the error shows but the bad text is still in the box. The next navigation then records it, and Back or Forward later tries that path again. I could check whether the text is a real directory, but that still records text the user edited and never opened. What history needs is the location the window is actually showing. So I'll record an OpenedLocation on the window. It is set next to txtAddress.Text only once the path is known to be one this routine opens, and History and Future read it instead of the text box. The field has to be declared on the folder window class. I'd expect it to start empty so that the existing `<> ""` checks still skip the first navigation. In the lines I'm touching, it is only set on the branch that isn't My Computer or Recycle Bin, so how those two special locations behave in history still needs a look.

The extension lookup takes FileItem.ToString.Substring(Length - 4, 4). For a name shorter than four characters the start index is negative, and Substring throws, which probably aborts the whole listing. Strings.Right(…, 4) returns the whole string when it is shorter, so "ab" becomes the key "ab". That matches no case and falls through to the default image. The two-letter cases (".db", ".vb") build their comparison value from the first character of that same four-character key, so they need the same change. Taking Substring(0, 1) of the Right result is fine as long as the name has at least one character, which a file name does.

Other pieces move with this. The OpenWith dialog's ".." handling is being fixed elsewhere, and the test helper that answers message boxes is gaining a fallback button. Those don't touch this file.

Tests should list a folder containing a file named "ab" and check that it shows up with the plain file image and a "0K" size, alongside the existing entries. For history, go from one folder to another by typing an address, press Back and Forward, and check the titles. Then type a path that doesn't exist and press Go, which should show exactly one error. After that, Back then Forward should land on the last real folder, not the typo. Checking the scaling needs a screen size different from the design size, so a layout assertion there would need care.